Search in the UID08022A screen ignores the caller's requested row limit when querying: it never returns more than ten rows, even when a larger Top is asked for. Searches should honour the requested Top so users can page through larger result sets.

The query setup in the UserPanel search path builds a QueryRows from UID08022Q.SQLStatement and sets its Top to the literal 10 before Open, despite the comment saying the restriction should follow the configuration. Whatever Top the caller passes in XEventArgs, the database read is capped at ten rows. A small Top, such as 1 in the existing test, still works because the result stays under that cap. I will feed objQuery.Restrict into QueryRows.Top instead. It probably already carries the caller's limit, perhaps including the extra look-ahead row, and that still needs a look. Reusing it keeps a single source for the limit rather than adding another constant.

The existing test only exercises a successful search with Top = 1, so it can't catch the cap. I'll insert ten extra GRNHDTM rows with a recursive CTE so the table holds more than ten. Then I'll assert that a search with Top = 20 returns 13 rows. Under the hardcoded 10 it could return no more than ten. The Top = 1 assertion and the NOBODY access-right refusal must keep passing.